Several core Forth words misbehave. PARSE ignores the delimiter the caller puts on the stack and takes it from the input stream instead. RESTORE-INPUT reports its flag inverted, signalling failure when every character was restored. ABORT" and MARKER fail to compile because the runtime words they reference are hidden from normal lookup. One word leaves nothing on the stack in one of its branches. Standard Forth programs need these words to follow their stack effects and flag conventions.

PARSE records the STRING_BUFFER position and then, only if input is available, calls Forth.DoInputChar(true) and uses that character as the delimiter. That consumes a character of the text being parsed and ignores the char argument the caller pushed, which stays behind as garbage. The fix is to pop the delimiter with POP_P_STACK before the availability check, so it is always consumed even when no input is left.

The word that re-enqueues characters into Forth.input counts down to zero and pushes -1 when the count reaches zero, else 0. RESTORE-INPUT's flag should be false on success, so the ternary needs to flip to 0 on success and -1 otherwise. For ABORT" in COMPILE_MODE and for MARKER, Forth.Locate("(ABORT\")") and Forth.Locate("(MARKER)") probably fail because those helpers are hidden. I considered unhiding them, but they are internal runtime words. Setting Forth.FindHidden to true just around each lookup and resetting it right after is narrower, and it keeps ordinary user lookups unchanged. A word near the top, which pushes 0 in its if-branch, probably pushes nothing on the other path. I will add an else branch that also pushes 0, so the word has a fixed stack effect.

Tests should cover several cases. PARSE with a given delimiter should return the right substring and leave the stack clean, including when input is empty. RESTORE-INPUT should return 0 after restoring fully. A definition containing ABORT" should compile and abort with its message. A MARKER should build and then forget later words. Both branches of the first word should leave exactly one cell on the stack. The other files fix related words such as D2/, D.R and the number-conversion loop, so their tests belong alongside these.